The hourly activity report keeps its results between calls so the three Get methods can share one query, but the reuse is unreliable. After a failed run, asking again for the previous item and range can return cleared or partial data as if it were fresh. Switching to a different item can also reuse the first item's settings and lookups. Each call should report accurately for the item it is given.

Today the loader returns true at once whenever `_iLast_ItemId`, `_dtLat_Start` and `_dtLast_End` match the request. Those three fields change only after a run with no failures. A later run for a different key clears `_lstLines` and fills it again, and if it fails the old key stays in place. Asking again for that old key then skips the query and hands back the wrong data. On a fresh instance the fields also start at their defaults, so a request for item 0 with default dates would match before anything has loaded.

I'll add a `_bLast_Valid` flag, set it to false as soon as a real run begins, and set it to true only beside the key update on success. The shortcut will require it. There is a second problem. The per-item state `_Item`, `__dicServiceWorkers`, `__dicActivitiesTypes`, day minutes, activity interval and working-hours bounds is probably filled lazily and never reset. I'll track `_iLoaded_ItemId` and reset that state to its empty values (-1 for the hours) when the item changes. I'll do this apart from the result key, so a change of range alone keeps the item lookups. Tests should cover: a failed run followed by a request for the earlier key re-queries; switching items reloads the item settings; and a range-only change reuses them.